The e-mail monitor cannot run yet: calling ProcessAllEmails just throws a "not implemented" error, so a monitor never reads its mailbox and no requests are ever started from incoming mail. It should read the configured IMAP or POP3 mailbox once per call. For each new message it should start a request of the monitor's process. That request should carry the message's subject, sender, date, body and attachments where the process can read them. The message should then be handled according to the monitor's after-process setting, and the last check date recorded. The call returns how many requests were started.

Right now ProcessAllEmails throws NotImplementedException, and the LaskCheckDate property is documented as read from the database only, since nothing writes it. The monitor record already holds everything needed to reach a mailbox: Protocol, MailServerURL, MailServerPort, UseSSL, LoginName, LoginPassword, Folder, DestinationFolder, AfterProcessAction, ProcessSID and TaskForData. The gap is the code that connects, reads, starts requests and disposes of the messages. I'll use MailKit for both IMAP and POP3 rather than write protocol code. Protocol picks POP3 when it matches EMAIL_TYPE_POP3, otherwise IMAP. A port that does not parse falls back to the usual default for the protocol and SSL setting: 995 or 110 for POP3, 993 or 143 for IMAP.

The two protocols have to be handled differently. IMAP has flags and folders. I read Folder, or the inbox when Folder is empty, and search for not-seen messages. GetMessage only peeks, so a message stays unseen until its request exists. After success, "Delete" flags the message deleted and expunges it: only that uid when UIDPLUS is available, otherwise the whole folder. "Move" marks it seen and moves it to DestinationFolder. Anything else just marks it seen. I look up the destination folder before starting any request. If it is missing or unset, I want that to fail up front. Otherwise every message would get a request but stay unseen, and each pass would start it again. POP3 has no read flag and no folders, so the only way to avoid reprocessing is to delete each message once its request has started, whatever AfterProcessAction says. The deletions take effect when the session ends via Disconnect(true).

Carrying the e-mail into the request is the subtle part. I'd rather not invent a new data path, so I reuse the parent-task mechanism. InstanceService.Create gets the monitor's SID as the parent and a fresh GUID as the parent task SID. Under that GUID I insert a completed InstanceRecipientTask on the start task. That is the only instance task right after creation, so I take it from the task list of the new instance. The fields Subject, From, Date (UTC in an invariant format), Body (the text part, else the HTML part) and Attachments hang off that recipient task. Each field has TaskForData as its object and ObjectType EmailMonitor. According to the doc comment, TaskEngine reads them back through GetParentTaskIfApplicable, but I still need to check that it matches on these exact property names. Attachments are written into temp storage under new keys with meta files, then passed through TaskEngine.UpdateDataAttachment. That way they end up like an uploaded form file. After saving the data I call Evaluate to move the request on.

Errors need a clear split. If Create fails, I log it and leave the message untouched, so the next pass tries it again. Once the request exists, any later error is logged but the message still counts as processed; otherwise a retry would start a second request for the same mail. Connection and login errors are thrown to the caller. If writing the last check date fails, that is only logged. Edge cases: a MimePart with no file name gets a numbered name. An attached e-mail (MessagePart) is saved whole, as message.eml when it has no name. The temp directory is created only when there is an attachment.

Besides this, the LaskCheckDate doc comment needs updating, since ProcessAllEmails now writes it. The date is set with a direct UPDATE on EMAIL_MONITOR, and LaskCheckDateF is refreshed to match. Insert and Update still leave it alone. The requester is the token's user, so the service probably needs a system account to exist for the tenant.

Tests should run against a real local Dovecot over both IMAP and POP3. For each after-process action they should check the mailbox state afterwards: seen in INBOX, moved to the destination folder, or gone. They should also check that a second pass starts nothing. The returned count matters too, along with the stored Subject, From, UTC Date and Body values and the attachment's file name and content.